The scroll view's item events are spelled many different ways across the UI code (INIT_ITEM/UPDATE_ITEM, INIT/REFRESH, initItem/updateItem, onInitializeItem, ItemInitHandle and others). Each event should have one clear name used everywhere. Readers are left unsure whether the spellings mean the same event, and a register/unregister pair can drift apart.

TaskSystemView subscribes InitItem and UpdateItem to mScroll with eFUIScrollViewEvent.INIT_ITEM and UPDATE_ITEM next to its GlobalEvent listeners. It unsubscribes them in OnDestroy with the same two names before unloading mTaskDoneIcon. Other views use quite different members for what look like the same two callbacks, so the enum probably carries several aliases per event. I want a single pair, Init and UpdateItem, used by every caller. Keeping the aliases and only documenting them would still leave a view free to add with one spelling and remove with another. Whether that pairing actually works depends on the enum values, which I still need to check. Switching every call site to the one pair removes that doubt.

The change here is mechanical. Handler names, their order, and where they are added and removed stay the same. Extra AddEvent arguments that other callers pass, such as YGGetGiftWidget's two false flags, stay as they are. Every other FUIScrollView caller has to move in the same step, or the build breaks once the old members go. The enum definition itself still needs a look. The minimum test is a clean compile. Beyond that, open the task list and confirm rows are built and reused while scrolling. Then close it and confirm no callback reaches the destroyed view.